Clicking a link in the product card's external-links grid launches it with a bare Process.Start on the cell text. That route is hard to test, and it may not open URLs on every runtime. The click should open the target through the application's normal default-handler path, so link opening behaves consistently and can be checked in tests.

In the DataGridLink cell-content click handler, when the clicked cell is a DataGridViewLinkCell with a non-null value, the code calls System.Diagnostics.Process.Start on the cell's string value. Any exception is caught and reported through ErrorListMgnt.AddError. The direct Process.Start call skips whatever central opening logic the application has. It probably also fails for plain URLs on newer .NET, where shell execution is no longer the default. Tests also have no way to observe what would be opened without really launching something.

I'll send the value to LibraryGlobal.AppMgnt.OpenWithDefaultHandler instead of building a ProcessStartInfo here, because one shared entry point keeps behaviour uniform and gives tests one place to intercept. I still need to check what that helper does. The null check and the catch stay as they are. The ProductsTests case should store a link, invoke OnCellContentClick on column 4, row 0, and assert that the opened targets are exactly that one URL.